Emotion particles drawn from a layer always come out white, and only the alpha follows the layer colour. A layer tinted red, for example, still shows white particles. The particles should take the layer's RGB tint, while keeping the existing per-particle alpha fade.

The draw loop builds `colorF` from the layer's `color`, but the working vertex colour `transientColor` starts as `ColorF.White`. Each particle then sets only `transientColor.A` to `colorF.A * particle.ColorA`, so R, G and B never leave white. The comment above that assignment even says only the layer alpha reaches the vertices. That is why the tint is lost.

The smallest fix is to start `transientColor` from `colorF`. The RGB then carries the layer colour, and the per-particle alpha assignment keeps working as it does now. Since A is overwritten for every particle, starting from `colorF` does not leak state from one particle to the next. I'll update the comment to match. A test should render with a non-white layer colour and check that the vertex RGB equals that colour and the vertex alpha equals the layer alpha times `ColorA`. Layers that use white should look unchanged.